When the connection screen saves its settings, it stores an Entity Framework–style string with SQL Server keys. The server is written as "host,port", and integrated security may be on. The program now talks to PostgreSQL, and Npgsql rejects that string, so neither the connection test nor the application can open the database. Both the saved screen format and a plain Npgsql string should connect.

Today the connection check and GetSqlConnection hand the raw string straight to NpgsqlConnection. Other places do the same, such as the shared connection holder in the utils namespace, which uses PropertiesManager.GetConnectionString(). A plain Npgsql string works. What the connection screen writes does not: it is a metadata/provider wrapper around a "provider connection string" with Data Source, Initial Catalog, User id, Integrated Security and Connection Timeout, and Npgsql throws ArgumentException on it. I could rewrite the screen to save Npgsql keys, but strings that are already saved would still break. So I'll add one public static translation in the facade and route every NpgsqlConnection construction through it.

The translation first tries NpgsqlConnectionStringBuilder. If that succeeds, the string is returned normalized. Otherwise it reads keys through StringUtils.GetItemFromConnectionString, which needs to learn to descend into "provider connection string" so the EF wrapper resolves. "Data Source" is split on a comma into host and an optional port. When Integrated Security parses as true, no username or password is set, and Npgsql falls back to the machine user. A numeric Connection Timeout maps to Timeout. MultipleActiveResultSets is simply dropped. A malformed port would throw from int.Parse, which is acceptable for now. The status bar reads Initial Catalog and Data Source, so GetItemFromConnectionString should also answer those from a Npgsql string (Database, Host plus Port). Tests should build the screen's format from the test connection, check that it connects with a user, check that the integrated form yields no Username, and check the status-bar reads on a plain string.